The window ID enumeration has been renamed to a new naming scheme, and the push-limit popup still refers to its window by the old identifier. As a result it no longer builds against the new enumeration. The window should keep its current behaviour under its new ID. That means it reopens in the main city, hides when the countdown ends, and closes and returns to the main city from its buttons.

In PushLimiteUI the window is identified as EnWndID.WND_PUSHLIMITE in four places. The update path calls ShowWndUI with it when the player is in the main city and the object is inactive. It calls HideWndUI with it once the countdown from PushLimiteMgr.data.finish_time runs out. Two click handlers also hide the window before calling returnToMainCity. The enumeration is moving to names like ePushLimite, eMilitaryRank and eFriend_Main, so WND_PUSHLIMITE probably no longer exists and these references break. PushLimiteMgr makes the same hasWndUI/HideWndUI/ShowWndUI calls on the same window and has to move to ePushLimite in step. If only one side moved, the manager and the UI would address different IDs or fail to compile.

This is a straight rename. I'm not adding an alias for the old name or changing any logic. The boolean arguments, the main-city check and the timer handling stay exactly as they are. It still needs a look whether ePushLimite maps to the same prefab and registration that WND_PUSHLIMITE did. If it does not, showing the window would silently fail. A check should confirm that the popup appears in the main city, hides when the timer expires, and closes and returns to the main city from both buttons.